The sales order file API reads its query timeout, cache expiry and row cap, and records cache expiry after saves and deletes, through proc ids from APSV.ProcIdEnum. Other data modules do the same through their own enum types, so the same data-layer settings are reached in several inconsistent ways. For sales order files, get, save and delete should each use their own numeric proc id directly, matching the other modules. The module should also stop depending on that enum for these lookups. Behaviour must not change: the same settings, and web callers still skip recording expiry.

Today the load path, on a cache miss, stamps CacheItemID with the tick count. It then fills QueryTimeout, CacheExpiryMins and MaxRows from APSV.DataLayer using APSV.ProcIdEnum.usp_GetSalesOrderFile. The save path sets the command's CommandTimeout from usp_SaveSalesOrderFile. When APSV.IsWeb is false it also calls DBWebCacheExpiry.Save with that same id. Delete follows the same pattern with usp_DeleteSalesOrderFile. The only thing tying these calls to their settings is the enum member. Sibling modules pass members of differently named enums into the very same GetQueryTimeout, GetCacheExpiryMins, GetMaxRows and DBWebCacheExpiry.Save calls: SilosTypeEnum, DBItemsEnum, ProcsList and eView.

The plan is to pass the numeric proc id straight in: 19339 for the get proc, 19341 for save and 19337 for delete. I am choosing bare integers over a new named constant or a fresh shared enum so that this file looks like the other modules being converted alongside it. Those modules all use literals such as 20619, 21980 and 21465. Keeping the old enum member would leave this file as the odd one out. It would also keep the dependency on APSV.ProcIdEnum that this work is meant to drop. I still need to check whether anything else in the project references these three enum members before anyone removes them.

The main risk is mismatching ids, so pairing matters. Within save, the timeout and the expiry record must both use 19341. Within delete, both must use 19337. All three settings on the load path must use 19339. I also have to confirm that these numbers are the ids the data layer actually keys its settings rows by. A wrong number would still compile and would silently pick up another proc's timeout or expire the wrong cache entry. The If Not APSV.IsWeb guard, the CommandText taken from MyProcResult.ProcName and the tick-based CacheItemID all stay as they are. Passing an Integer where an enum went before should be accepted by these data-layer methods, but their signatures still need a look.

A test should pin down which id each operation uses. Loading should request timeout, expiry and max rows for 19339. Saving should use 19341 for the command timeout and record expiry under 19341 when not web. Deleting should do the same with 19337. A web caller should record nothing.